Citation verification results with the Mismatch status (fields that don't match the database) are left out of the "suspected tampering" tally and warnings. Users therefore see undercounted suspicious citations and miss a warning for each such citation. Mismatch should be reported the same way as Suspicious.

Right now CitationIntelligentService runs VerifyBatchAsync. It then counts each status with a plain equality test. It adds a per-citation warning only for NotFound and Suspicious. A result whose Status is VerifyStatus.Mismatch falls through every branch. It isn't counted as suspicious and gets no "疑似篡改" warning. The verifier probably produces Mismatch when a record is found but some fields differ. That is exactly the case the tampering warning describes, and the warning already prints r.Mismatches.

I'll widen both checks to match Suspicious or Mismatch with a pattern. I won't add a separate Mismatch bucket, because the summary and the UI only have a slot for "suspicious". The verify page's counts, filter, colours and badges, and the context analyzer, need the same treatment so the numbers agree across the app. A test should feed a batch that contains a Mismatch result. It should check that the result is counted under suspicious and gets the 疑似篡改 warning. It should also check that the NotFound and ParseFailed counts are unaffected.